In the void-session path, the local holding the table identifier read from the session is named `table`. It reads as if it held a table object, not an ID string, which makes the code harder to follow next to `sessionId` and `restaurantId`. It should be named for what it holds, with behaviour left as it is.

When a session is voided, the code looks up the session, reads the "tableId" string with JsonHelper.GetString, closes the session row, and, if that string is non-empty, calls SetTableStatus with "CLEANING" or "AVAILABLE" depending on markTableCleaning (default true). The variable is called `table`, but it only ever holds an identifier. Every other ID nearby (sessionId, restaurantId) says so in its name, and the JSON key is "tableId" as well. I want the local renamed to `tableId` to match.

This is a naming change only. The null/empty check, the status values and the call order all stay the same. I'll rename every use of the local within this block, namely the IsNullOrEmpty check and the SetTableStatus argument. The enqueued VOID_SESSION payload probably refers to the session, not the table, but I should still look at the rest of the dictionary to make sure nothing else used `table`. Existing tests of the void flow should still pass without change, since the table status outcome does not change.